When a security report is saved with "report on" set to allowed downloads only, the choice is lost. Reopening the report shows a different filter, while bandwidth reports keep theirs. Security reports should keep their choice like the others. The website-category lookup should also release its service connection when it finishes.

When the service-side report object is built, `ActionType` is derived from `report.Filter.ReportOn` only when `report.Type` is `Activity`. Every other type falls back to `ActionType.All`, and only bandwidth keeps its choice through `BandwidthConstraints`. So a security report's allowed-only setting is thrown away on save and comes back as everything. I'll switch the condition to "not bandwidth" so every non-bandwidth type goes through `ConvertReportOnActivity`. That is simpler than adding a separate security branch, and it mirrors the bandwidth branch. I still need to check that `ConvertReportOnActivity` maps `All` back to `ActionType.All`, so that any other report type saved with the default behaves as before.

The test should save a copy of the security report with `DownloadAllowed` and read back the same `ReportOn`. Separately, the category lookup returns its result without calling `client.Close()` on success, which leaves the channel open. It should be closed before returning, the same way the other service calls in this area do.